The code is littered with version-history tags in its comments, such as "Mod Update 2", "From UTD 1.0" and "Newly Added". They say nothing about what the code does, and they get staler with each release. Please strip these tags from the resource collection and in-game time scripts. Keep the comments that describe behaviour, and leave every behaviour unchanged.

In ResourceCollectionItem, the section banners read "Mod Update 2 - Functions for Pickup Items" and "From UTD 1.0 - Functions for Extraction Items" / "CutDown/DisintegrateItem Items". Both places that set gameObject.layer = 24 in ApplyHitDamage carry a trailing "//24-Mod Update 2." note. InGameTimeManager has the same pattern. It marks DayTypeIcons, the ChangeDayTypeIcon calls and the index comments with "Mod Update 2", and it marks the sky assignments in Initialize with "Newly Added". These are changelog notes sitting in source comments. The right fix is to drop the version prefix and keep the descriptive part, so the banners still name their section. I keep "0 = Dawn Icon" and the other index comments because they record how the DayTypeIcons indices are laid out.

I considered turning the layer note into something like "24 = harvested layer". But nothing in this file says what layer 24 means, so I won't invent a meaning. I just drop the note and leave the bare literal. Every change is to comments only, so nothing compiles or runs differently. The only check needed is that the build still succeeds and no code tokens were touched. It is probably worth grepping the rest of the project for leftover "Mod Update" tags.